In the wine results list, wines rated with the Note20 notation show their general note with a "/10" suffix. A 16 out of 20 therefore reads as "16/10", which misstates the scale. The label should show the note out of 20.

The list item drawing code branches on result.Wine.Notation. In the WineNotationType.Note20 branch it draws GeneralNote.ToString() followed by a hard-coded "/10". The comment above it also says the mode shows the note over 10. That looks like a copy-paste slip from a neighbouring branch. The Note100 branch sits right after and probably uses its own suffix. The fix is to change the literal to "/20" and correct the comment to match. The position and brush stay the same: the right edge minus STAR_X, and Y + 5.

I am not converting the value. GeneralNote is already stored on the wine's own scale, so only the label is wrong. I still need to check whether the other branches, and any other display of notes, have the same mistake. A test rendering a Note20 wine with, say, a note of 15 should see "15/20" drawn.